In getSectName, the local variables holding a section's source and destination channel numbers have opaque names, h10 and h11. Readers can't tell what they mean without tracing back to m_sectData. The method should read clearly. Its returned "CH:x-y" text must not change.

getSectName looks up m_sectData[sectNo], reads sourNO and destNO into locals named h10 and h11, and formats "CH:{0}-{1}" with each value plus one. The comment above the return already says what these are: channel numbers shown one-based, with pileSymbol ignored, so sourNO 0 and destNO 1 give "CH:1-2". The names h10 and h11 carry none of that meaning, and it is unclear why they were chosen. I'm renaming them to sourNo and destNo so they match the fields they come from.

This is purely a rename. The format string, the +1 offsets, the unused pileSymbol parameter and the indexing into m_sectData all stay exactly as they are, and so does the comment. The locals are scoped to this method, so nothing else needs touching. A test only has to confirm the output is unchanged. A section with sourNO 0 and destNO 1 should still yield "CH:1-2", whatever pileSymbol is passed.